The Tools menu's NIV and "Egyszerű" New Testament converters have no test coverage, so nothing shows that they still produce a usable .bib file now that records carry their verse name as separate parts. Tests are wanted that write a small sample text beside the executable, run each converter through its window, and check the resulting .bib: verse count, book titles, abbreviations, chapter and verse numbers, subchapters and comments. These tests must not leave stray .bib files that break later tests. They must also not hang on the "Conversion" message box that appears when a conversion finishes.

The shared test helper's reset deletes a fixed list of files: settings.xml, history.txt, english.lng and other.bib. The converter tests will leave niv.bib, egyszeru.bib and perhaps others in the directory. Those files would probably get picked up as extra Bibles by the next test that opens the window. I could add each new name to the fixed list, but it would drift every time someone writes a new test. Instead I'll delete every *.bib in the directory except sample.bib, which the suite relies on as its fixture, along with the three non-Bible files. This also covers other.bib without naming it.

The converters report their result in a message box captioned "Conversion", and the converter window is driven by calling bConvert_Click directly. The modal box would block the call. The update-check test already has the pattern I need: a 200 ms WinForms Timer that finds the form by caption, records its control texts and closes it. However, that version only looks for the first matching box and then stops the timer. I'll lift it into Window as a helper that takes the caption, closes every matching open form on each tick, and returns the list of texts it collected. The update test can then assert that exactly one "New version" box appeared, which is stricter than the old non-null check. One edge case is that the timer is never stopped now, so it keeps ticking for the rest of the run. That is harmless as long as captions don't collide.

Both converters still assign VersName and ChapterName directly. They should fill VersName0 through VersName3 via BibleRecord.ParseVersName instead, which is probably what the tests will catch. RenderLinks also does int.Parse on every link. Converter output may hold plain-text links, so it needs to fall back to showing non-numeric text as it is.

The tests should pin down the exact field splits: "Gen" and "1" and "1" for Genesis 1:1, and the stripped bracket note appearing as a comment. For the New Testament text, they should check "Mt", the subchapter and the "=" comment line. Each test should also confirm that the .log file exists.